When the analysis summary for an Integrate1D gel report can't be read (for example, a non-numeric NumberOfLanes), the report still comes out with the section only partly filled and no sign of error. A summary that can't be read should fail the report, so nobody trusts a partial one.

The section reader wraps its whole XML parse in a try with a bare catch whose only comment is "do nothing". Any exception ends parsing silently. One example is Convert.ToInt32 throwing on a non-numeric NumberOfLanes. The method then goes on to build its gelReportSecitonInfo_t from whatever was filled so far. That is the cause of partial sections. I could validate each field and skip bad ones, but then the report still hides that the summary is broken. Rethrowing keeps the existing parse code as is and lets the caller see the real exception. So the catch becomes a bare throw, and the comment at NumberOfLanes says the value now fails the report.

Callers that relied on the silent swallow probably need a look, because the exception now reaches them. A test should feed a summary with a non-numeric NumberOfLanes and expect report generation to throw rather than return a section.